The export list form for template services saves and restores its window position, column ticks and column numbers through private methods named after the order agreement form, and the comments that explain the load and save order use those same names. Anyone maintaining this form is led to think it shares code or state with the order agreement export, or that it was never adapted after being copied. The save and load routines, and every comment that refers to them, should be named for the template service form. Nothing the user sees should change.

Right now, while the form sets itself up, it disables the combo boxes whose checkboxes are unticked, such as comboBoxTemplateName, comboBoxPrice1 and comboBoxPrice2. It then calls LoadExportListOrderAgreementForm to restore the window position, the ticks and the column numbers. CloseForm calls SaveExportListOrderAgreementForm and then SaveExportListCommonForm. The controls clearly belong to a template service export, so the "OrderAgreement" in these names is wrong. The doc comments make it worse, because they say the save and load order must match field by field and then name methods that look as if they belong to another form. That is exactly the kind of pairing a maintainer needs to trust.

I am only renaming. Both methods are private, so their callers are all in this class: the setup code and CloseForm. Another form may have methods with the old names, but since these are private, a clash does not matter. I could instead factor the shared save and load logic into a common helper. That would mean touching other forms and their file formats, which is far more risk than a naming fix justifies. I am deliberately leaving the bodies alone, including whatever file path they read and write. If I changed the path, users would lose the settings they have already saved. If that path turns out to be misnamed as well, that needs its own decision.

Besides the two method definitions, I have to update the two call sites and the three comments that mention the names: the note in setup about where the saved states are applied, and the doc comments on the save and load methods. I still need to search the rest of the project for any reflection or string reference to the old names. The check afterwards is that everything builds, and that a save followed by a load still restores the same window position, ticks and column numbers as before.